The helper class called `ByteConverter2` is badly named. It handles unit conversions such as ConvertUnits and ToInches, a digit-character check, and turning bytes into int arrays, but the name says nothing about this. We want it renamed to something descriptive, with every caller updated, so the encoders and renderer read clearly.

In this Data Matrix encoder, each character of the input is turned into bytes with `this.encoding.GetBytes`, and `ByteConverter2.ToIntArray` then turns those bytes into ints. This happens in three places: after a '~' followed by an unrecognised character, in the non-escape branch, and in the plain-character branch. The behaviour is fine. The only issue is that `ByteConverter2` is an opaque name. Elsewhere the same class also does `ConvertUnits`, `ToInches` and `IsValidCharacter`, and length conversion is its most visible job, so I'm renaming it to `LengthConverter`.

This is a rename only, so the three calls here switch to `LengthConverter.ToIntArray` and keep their arguments. The same substitution is needed in the QR writer, `QrEncoderBase`, the EPL content filter, `EncoderBase` (in code and in its doc comment) and `BarcodeRenderer2`. Alongside it, `ErrorCorrectionLevel2` becomes `QrErrorCorrectionLevel`. I'll search the project for any leftover references. Existing encoding tests should pass unchanged. A useful check is that a multi-byte character still yields several values, one per byte.